Test helper sources made by `NewSource` currently sit under the sample loader (LoadID 1). When another test starts a regulator, that loader's ticker picks these throwaway sources up and tries to run them as real plug-ins. This muddies log-based assertions and slows tests. Sources made for data tests should be ones that a running regulator passes over quickly.

Right now `NewSource` inserts a Source row with LoadID hard-coded to 1, which is the sample loader. Any regulator started by another test, such as StartTickAndStop, then treats every one of these test sources as work. It logs and runs them next to North and South. SystemMonitorTests now build more sources through `NewSource` and check log entries per source, so this crosstalk gets worse.

My plan is to give these sources their own loader. I create, only once, a LoaderType named 'Unscheduled' with a long RunDuration of 3600000. Under it I add a Loader whose LoaderAssembly, 'Evmeria.Lornelin.Tests.None', probably names no assembly that exists. A regulator should then probably pass over it fast without running anything. I guard the setup with a check for an existing 'Unscheduled' loader, because `NewSource` is called many times against the shared database. Each Source insert then looks up the LoadID by name instead of assuming an id. Returning MAX(SourceID) for the name stays as it is. A test should show that a regulator run does not log these sources as finished.